The survey schedule screen fails when any work basket row has no due date. Building the work order bars reads the due date without checking it, so one missing date throws and the whole schedule fails to load. Rows without a due date should still load and show a bar instead of breaking the screen.

When `_workBasketList` has items, each one becomes a `RecurrenceWorkBasketJobDetailViewModel`. Its bar starts on the first of the due date's month and ends on the last day of that month, using `DateTime.DaysInMonth`. The code reads `x.DueDate.Value` several times. `DueDate` is nullable, so a single row without a date throws, and none of `WorkOrders` gets filled. The comment above it even says every row has to carry a date. Filtering out undated rows with a `Where` would also stop the crash, but those work orders would then disappear from the list and never become `SelectedWorkOrder`. So I switch to `GetValueOrDefault()`, which keeps every row.

For a null date the default is `DateTime.MinValue`, year 1 and January. That gives a bar from 1 to 31 January of year 1, which is a valid date, so neither constructor throws. The bar probably falls outside `VisibleRange`, and how the view model handles that still needs a look. I'll rewrite the comment so it describes the new behaviour. Tests should check that a null due date loads without throwing and gives a January year-1 range, and that a leap-year February date still ends on the 29th.